The dictionary holding the Everyplay recording metadata is named myReadOnlyInfo. The name is misleading: the dictionary is built and filled right there, so nothing about it is read-only. It should carry a plain name that says what it holds. Behaviour must stay exactly the same.

When Everyplay.IsRecording() is true, this block builds a Dictionary<string, object>. It adds the "level" key from LevelParent.Instance.LoadedLevel.Info.Instance.LevelName and the "score" key from LevelScore.Instance.Score. It passes the dictionary to Everyplay.SetMetadata, then calls Everyplay.StopRecording(). The local is called myReadOnlyInfo. The "my" prefix adds nothing, and "ReadOnly" is wrong, since the code mutates the dictionary right after creating it. Renaming it to metadata matches the SetMetadata call it feeds and the comment above the block. The same clean-up is happening across other interface files: amation becomes amount, a wrongly named firstChild becomes lastChild, and temp becomes texture.

This is a rename of a local variable inside one block, so nothing outside it has to change. The keys, the values, the order of SetMetadata before StopRecording, and the IsRecording guard all stay the same. I'm not adding a test. The only thing worth confirming is that the code still compiles and that the metadata still reaches Everyplay before the recording stops.